The GetHashCode overrides across the FrostySdk.Ebx types all keep their running FNV-style hash in a local named `num`. The name says nothing about what the value is, so these methods are harder to read and review. Give the local a descriptive name everywhere, with no change to the hash values produced.

Every GetHashCode here starts from -2128831035. For each field it multiplies the running value by 16777619 and XORs in that field's hash. In the threshold type that is four fields in a fixed order: BodyGraph3Threshold, FaceGraphThreshold, BodyGraph1Threshold, BodyGraph2Threshold. The accumulator is named `num`, which hides its role. Renaming it to `hash` is a pure rename. The constants, field order, parenthesisation and wrapping behaviour all stay as they are. That includes the forms that wrap in `unchecked(...)` and the one that casts through `long`. I keep it to a rename rather than moving to HashCode.Combine or a shared helper, because either of those would change the resulting values. That could affect anything that has stored or compared these hashes.

The same rename applies to all the other Ebx types with this pattern. I also need to catch any other use of `num` in those methods, such as the forms that reassign the local and then return it. Afterwards I want to confirm nothing else is shadowed or collides with the name `hash`. A test should pin the hash output for a sample instance, showing it is unchanged and still sensitive to field order.